The state machine announces its state changes to peers under a message code cast from a local enum to int. Other game broadcasts are moving to a shared set of system event codes. The FSM broadcast should use that shared set too, so all peers classify and route it consistently.

When the state changes with a multiplayer app present, the generic FiniteStateMachine calls BroadCastMessageToConnectedClients. The payload is "·SE:" followed by the client index, the state's index from stateToInt and the packed parameter, separated by commas. The code passed with it is MessageCode.STATEMACHINE cast to int. The free-kick state is switching its play-on broadcast to a SystemEventCodes value, so the broadcast API is probably moving to typed system event codes. A raw int from a private enum would then fail to compile or be misread.

I plan to pass SystemEventCodes.FSM_STATES and keep the payload format and the null-app warning path unchanged. I still need to check two things: that receivers dispatch FSM_STATES to the handler that parses "·SE:", and that MessageCode has no other users before I remove or keep it. A test should broadcast a state change and confirm a peer receives it under FSM_STATES with the payload unchanged.